The oapp_xray queries build their SQL by pasting the appointment id, x-ray row id and XN straight into the statement text. If any of these values contains an apostrophe or a backslash, the statement breaks or no longer means what was intended. The XN in the confirm update is not even quoted, so an empty or non-numeric XN makes the update fail. These calls should work for any string value, on both the PostgreSQL and the MySQL-style HIS backends, without changing what the queries return or update for normal ids.

Three places in this class build SQL by string concatenation. The pending-x-ray list query filters on ox.oapp_id. The name-aggregation query, in both its STRING_AGG (PostgreSQL) and GROUP_CONCAT branches, filters on x.oapp_id. UpdateOappXray sets confirm_request and order_xn. The ids are wrapped in single quotes, but nothing inside them is escaped. An embedded apostrophe ends the literal early. On the non-PostgreSQL backend a backslash also acts as an escape character inside the literal. Worse, order_xn gets xn with no quotes at all, so an empty xn leaves "order_xn= WHERE", and any non-numeric text is read as SQL.

The clean fix would be bound parameters. But every helper used here, HisGetDataSql, PostHisSelectField, HisSelectField and InsertTableHis, takes one finished SQL string, and the rest of the project probably uses them the same way. Adding parameter support would mean changing the shared connection class and its callers, which is a much larger change. So I'll add a small private escaping helper in this class and run every interpolated value through it. It doubles single quotes, which is correct for both dialects. When conn.StatusDbPostgreSql is false it first doubles backslashes, because the MySQL-style server treats backslash as an escape by default. On PostgreSQL I leave backslashes alone, assuming standard-conforming strings are on, which probably still needs a check against the configured server. A null value comes back as null, and C# concatenation turns it into an empty literal. That matches what the old code produced for ids.

For order_xn I'll also put the value in quotes, so it is always a string literal. If the column is numeric, both backends normally coerce a quoted numeric literal. However, an empty xn now becomes '' rather than a syntax error, and whether that is accepted or rejected for a numeric column depends on the server and its mode. I should check the column type and what callers pass in.

Tests should cover several cases. A plain numeric id must produce the same query text as before, apart from the new quotes around xn. An id containing an apostrophe must produce a doubled quote. A backslash must be doubled only when StatusDbPostgreSql is false. A null id must yield an empty literal. The update must issue a well-formed statement for a typical XN. The observable results of the list, the name aggregation and the confirm update must be unchanged for ordinary data.